The SQL Server data compare code still declares sequence mapping and sequence pairs against the old sequence entity type, DbSequence. Neighbouring code is moving to the shared model types, such as DatabaseSchema for schemas and DataCompareResult for results. The sequence mapping should work with the shared sequence type, Sequence, the same way. Mapping behaviour must not change: sequences are still matched by their schema-qualified name, and the existing culture and compare-style settings still apply. Without this, sequence mapping becomes the odd one out and probably stops fitting the reworked object model.

SqlSequenceMapping derives from SqlEntityMapping<SqlSequencePair, DbSequence>, and everything inside it is written against DbSequence. That covers the CreatePair override, the sorted key lists built in the restore logic, the GetSortKeys helper that casts each IDbEntity, and GetFullName. GetSortKeys walks the entity list and casts each item to DbSequence. It skips items that are already mapped when excludeMapped is set, and builds a sort key from the schema-qualified name. It then sorts the keys with SqlSortKey.Compare. GetFullName joins GetSchema().Name, a dot and Name.

The need comes from the surrounding rework. SqlSequencePair is being moved to EntityPair<Sequence>, so its constructor takes Sequence values. A mapping that still hands it DbSequence would no longer line up with it. Schema mapping is making the same move to DatabaseSchema, and the sync plan builder is making it to DataCompareResult and IDbEntity. So the element type of the sequence mapping has to follow.

I am doing a plain type substitution throughout this class and not adding an adapter. An adapter would wrap DbSequence values or keep both types side by side, which means two parallel models for a purely structural change. The cast inside GetSortKeys matters most here. It becomes a cast to Sequence, so whatever fills the Sequences collections on the database objects must now yield Sequence instances. If they do not, the cast throws at runtime rather than failing at compile time. I still need to look at how the source and target sequence lists are populated. GetFullName relies on Sequence exposing GetSchema() and Name. The schema-qualified key format has to stay identical, because the comment notes the restore path looks up keys by that same format. Both sides must keep producing matching keys.

Other code probably has to change along with this. Any callers that read pairs from this mapping and expect DbSequence need updating. So do any option or filter code typed on the old class, and any XML doc references to it. The SqlEntityMapping base needs a look to confirm it puts no constraint on the entity type that Sequence fails. I will also look for leftover DbSequence references across the SQL Server compare code, so that no half-converted path remains. The early Clear() when either side has no sequences stays as is, and so does the rest of the restore logic around the sort keys.

A test should check that mapping two databases still pairs sequences that have the same schema and name. It should also check that same-named sequences in different schemas are not paired, since the key is schema-qualified. It should confirm that an empty source or target side clears all pairs. It should check that already-mapped sequences are excluded when excludeMapped is used. Finally, it should confirm that pairs kept from an earlier mapping are restored by their full-name keys after the type change.